The document save command no longer compiles: the AppCmdData constructor it calls has been renamed. Its parameters are now actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone. The command should build again and keep presenting itself exactly as before, as the "DocumentUpdate" save with the same verb and messages.

Right now the save command builds its static commandData by calling AppCmdData with the named arguments agentID, commandVerb, commandName, commandDescription, messageWhileExecution and messageAfterExecution. AppCmdData's constructor now takes actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone, so these named arguments no longer bind. The fix is to rename each argument to its new counterpart and keep every value unchanged. A positional call would also compile, but named arguments keep each message visibly paired with its slot. A silent swap of, say, the in-progress and done messages would be easy to miss in review.

The sibling document commands (remove person, undelete, add person, add organization, remove keyword) need the same renaming. Some of them also need their EntityDeleteData arguments and CallServiceAsync lambdas adjusted. A useful check is that commandData still carries the "DocumentUpdate" id and the save verb and messages.